When an online game ends and its rules unlock an achievement, the player sees the notification. After the app restarts, though, the achievements page does not show that achievement again, because the page only knows what was set locally. The page should also show the achievements the server keeps for the user when it is opened online, so earned progress is not lost.

Today the achievements page shows one icon per achievement under Icons, and an icon appears only while the achievement is set in the client's own state. In an online game the server applies the rules and unlocks the achievement, and the client shows a notification at the end. After a restart the local state no longer has it, so the icon stays hidden. The server already answers MyAchievementsForGame with the user's achievements by game prefix and name. I plan to make the page, when it is enabled and SRManager reports online, ask for that list and pass the "pxw" names whose entries are unlocked to AchievementsManager's UnlockAllAchievementsOnline. Offline, nothing changes.

The test sets up a game where the player has ButtonIncome 10 and the opponent has TimeIndex 6. The player drags the token, then surrenders. The test checks that the notification reads "Achievement unlocked: Very Pretty". It then resets the host loop, rebuilds the scene, continues online, opens the achievements page, and checks that VeryPretty shows while Taunt does not.